The DYNA scene tests do not check two user edits. The first is typing a side-soil unit weight while US units are active: it should be stored in kN/m3. The second is changing the joint of a row in the DYNA load table: the load should move to the new joint with its forces. The export should then carry that joint and those forces. Both edits need regression tests.

The unit test already switches to US units through CanvasMenager and checks that DYNAPileSection prints in ft, in and in2. The half-space test builds the model with Dyna(), picks the half-space type and exports. Neither test edits a table cell. So nothing covers how an entry in DYNASideSoil is converted back to internal units, or what happens to the load entries when the joint column of DYNALoadTable changes. I am only adding assertions to these two tests and leaving the code alone, so the tests must hold for what the code does now. If one fails, I look at the converter or the load handler next.

In the unit test I type 0.12 into row 0, column 3 of DYNASideSoil, while still in US units. I then expect D.DYNASideUW[0] to be 18.82 within 0.01. In the half-space test I set the joint cell of load row 0 to 3 before exporting. V.JLJoint, JLDirect and JLValue should then hold exactly two entries, direction 1 at 10 and direction 2 at -5, both on joint 3. A stale copy on the old joint would fail the sequence equality. After ExportDYNA, iDYNALoad[0], DYNAFx[0] and DYNAFy[0] should read 3, 10 and -5.